In the browser tests, several test methods repeat the same few lines. Each one allocates a ConnectSettings and stamps the current server session id into it. Two of the manual-backup tests also repeat the block that builds a FileData for the manual backup folder, with its file id, the "user1" account id and the security-space flag. The copies make the tests noisy to read. They also make it easy for one test to drift from the others when the setup changes. I want each of these pieces of setup written once in the fixture and shared by every test, with no change in test behaviour.

Today the fixture has a few small helpers, built around List. It wraps CInterfaceGetFileFolderList for the current session, and MyFolder and NewFolder are built on it. The native-side setup is not shared. Every test that opens a VELRINIXFolderListForm or VELRINIXFoldersForm does the same two steps by hand. It casts Module1.@new of sizeof(ConnectSettings) to a ConnectSettings pointer, then pins m_server.SessionId in a fixed block and passes it to Module1._setjsessionid. The two manual-backup tests also build a FileData by hand. They call Module1.idf on a fresh allocation, set fileId to the manual folder id, set m_sAccountId to "user1", and set m_bSecuritySpace to true.

The copies match line for line, so the duplication is plain. I'll add a private unsafe Connect() helper that returns the ConnectSettings pointer. It can't be static, because it reads m_server.SessionId. I'll also add a private static unsafe ManualBackup(string id) that returns the configured FileData pointer. That one can be static because it only uses its argument and constants.

I'm keeping the fixed block inside Connect. Pinning the string only for the _setjsessionid call keeps the pin as short as it is now. The allocation goes through Module1.@new as before, so whoever freed or leaked that memory before still does the same.

I'm not folding the plain FileData allocations into a helper. One test builds a FileData with only fileId set to a share id. Another builds an empty sync FileData. Neither matches the manual-backup shape, and a general helper with optional parameters would hide the one place the manual-backup setup differs on purpose. Those stay inline.

Edge cases are few because the behaviour should not change. The unsafe context still holds: Connect and ManualBackup are declared unsafe, and the calling test methods are already unsafe. The helpers are called at the same point in each test as the inline code was. Connect is also called after ManualBackup, the same order as before, so any ordering effect in the native allocator or the session state stays the same.

No other code file needs to change. The tests themselves are the check. TheTreesSharedTopSearchesWithItsCancelButtonWhole, TheFirstClickOnManualBackupListsIt and the other edited tests should pass exactly as they did. A failure would point to a mistake in how the helpers copy the old setup, such as a wrong account id or a missing security-space flag.